When a story script makes an actor appear, disappear, and then appear again, the actor should be visible once the next line of dialogue plays. Closing the story should also remove that actor: the character manager should no longer return it, and its object should no longer be active. Without this, reused actors can be missing on screen or left behind after the story ends.

The disappear-then-reappear sequence is the fragile path. A disappear row probably deactivates or releases the actor. The next appear row then has to either reuse that object and switch it back on, or spawn a fresh one that the character manager tracks. If it only finds the stale entry, the player stays hidden. If it spawns a second copy, Close may clean up only one of them. I still need to check how the appear and disappear handlers and Close interact with InfoCharacterMgr registration, and make Close unregister and deactivate whatever the engine spawned.

I'll build the scenario directly in StoryDataTable. Story 99 gets four rows: APPEAR_CHAR, DISAPPEAR_CHAR, APPEAR_CHAR for PLAYER, then a SPEECH row that uses STORY_END_1, so one PlayNext runs through the staging rows. The test grabs the player from InfoCharacterMgr and asserts it is active. After Close, it asserts that GetCharacter(CHAR_ROLE.Player) is null and that the same object reference is inactive. That pins the actual object and not only the registry.